The level code assumes every level is square. One size value is used for both width and height, so a level cannot be made wider than it is tall or the other way round. The level properties, the random square picker, the bounds checks used by the level generators, and the maze, big-room and cavern generators all need to respect width and height separately. Today any attempt to use a non-square map would index past the end on one axis or leave part of the map unused. Square levels must keep working as they do now.

Right now `SizeX` and `SizeY` on the level both return `Constants.LevelSize`. The same value is used everywhere a generator needs a bound. Examples are the 50-try loop in the random square picker that calls `Util.Random.Next(Constants.LevelSize)` twice, the `isUsedByLevelGen` arrays, and the `IsUsedByLevelGen` checks repeated in several generator classes. It also covers the maze fill loops, the big-room wall rectangle, and the whole cavern setup. Because one number serves both axes, nothing stops an x being checked against a y bound, and the code would never notice while the value is square.

I want the constants to carry a width and a height, `LEVEL_X_SIZE` and `LEVEL_Y_SIZE`, and every use in this file to pick the right one. The arrays are all indexed `[x, y]`, so the first dimension becomes X and the second Y. In `IsUsedByLevelGen` the `x` test goes against X and the `y` test against Y. In the random picker the first `Next` call feeds the x argument of `GetExistingSquare`, so it gets X. The maze fill loops iterate `x` then `y`, and `WallRect` takes width before height in `LoadBigRoomMap`, so the pairing follows those argument orders. The constants class, which probably lives in another file, has to provide both values.

I could keep a single size and add a second one only where it seems to matter. But a dropped mix-up anywhere would show up as an out-of-range index the first time the sizes differ. Replacing every use avoids that. It also means no old name is left that quietly means "both".

The cavern generator needs the most care. The outer ring is marked as edge using `x >= X-1` and `y >= Y-1`, and the `<= 0` tests stay as they are. The seed and each later pick use `RandomBetween(1, size-3)` per axis, so x picks come from the X range and y picks from the Y range. `totalArea` becomes the product of the two, so the 15% fill target stays a share of the real area. I am leaving the literal coordinates alone: the maze start at `Coord(15, 15)`, the `WallRect` of 29 by 29 in the maze level, and the square at (10, 10) in the big room. They are fixed numbers, not derived from the level size. They still fit only if both sizes stay large enough, and that is worth a look later.

The same pass also tidies the `Util` usage elsewhere. Callers that wrote `Util.Util.ShowMessage` and `Util.Util.Random` move to `Util.ShowMessage` and `Util.Random`, and the `using Dungeon.Util` lines go, with one file switching to `using static Dungeon.Util`. The monster AI now names `Affects.CreateMonster` and `Groups.None` explicitly. This file already calls `Util.Random.Next` and `Util.RandomBetween`, so those calls still need to resolve after the change. Any other file still using `LevelSize` must also be updated, or the build will fail.

For tests, I would set the two sizes to different values and run each generator: gnome mines, maze, big room and cavern. The runs should finish without index errors. The random picker should only return squares inside the width and height, and `IsUsedByLevelGen` should return true just past each edge on each axis. The cavern edge ring should cover the last column and the last row, each at its own bound. A square-size run should produce the same kind of levels as before.